Two comments in the LiveCore reply parser describe the wrong message layout. The screen-scale reply comment says the index comes before "SPscl", and the label comment says output and position come before "LBOut". Both conflict with what the parsing code actually does. The comments should describe the real reply formats, so maintainers can trust them when they change the parsing.

In the "SPscl" branch, the code calls Functions.Remove("SPscl", STRING_TO_PARSE) into TRASH. That throws away everything up to and including the tag. The next Remove takes the text up to the comma, and the comment itself says this is read as the 0-based screen index. So the index has to follow the tag, not come before it. The comment's "<index>SPscl<...>,<value>" layout means anything before the tag is the index. That contradicts both the code and the comment's own next sentence. The correct form is "SPscl<index>,<value>". The label branch has the same problem. It removes through "LBOut" before taking output and position, so the layout is "LBOut<output>,<position>,<code>\r", not output and position ahead of the tag.

I'm changing only the comments. The parsing behaviour stays the same, and no test result depends on this. The wording about the +1 on output and position and the one-character-per-line note still look accurate, so I leave them as they are. Other reply handlers in the file probably have similar comments, and they are worth checking against their Remove calls.